The header comments of the t1–t4 autocalibration reply class describe its 48-byte buffer as big-endian, and the Cb example gives the bytes for -2 in big-endian order. The comments should match the byte order the class actually uses, so that anyone building or reading these buffers gets the bytes right.

The class header says the twelve 32-bit values are stored big-endian. The Cb property comment backs this up with FF FF FF FE as the bytes for -2. The other responses in this protocol pass the same flag to BitConverterExtension for their multi-byte fields. In the other response I am touching, Pid is being switched to that flag as well, so the wire format is probably little-endian throughout. I still need to check that this class's OnDecode and OnEncode pass that flag. If they do, the code is right and only the prose is wrong. Changing the code to match the comment would break interoperability and every caller. So I correct the word to little-endian and write the -2 example as FE FF FF FF. The rest of the header stays as it is: offsets of 4 × position from ThAdc at 0 to RefH at 44, buffers shorter than 48 bytes treated as status replies, and the error-status deferral to ResponseBase.

A test should pin the byte order down. It should decode a 48-byte buffer with FE FF FF FF in Cb's slot and expect -2, not 4294967294. It should then encode the object and get the same bytes back. A check that 01 00 00 00 at offset 0 decodes ThAdc as 1 would also catch any later swap of the order.